When writing the backup manifest file fails, the error is only logged and then swallowed, so whoever requested the backup never learns that it failed. The failure should reach the caller, and the half-open file should not be left behind.

Right now the manifest write opens a FileStream with FileMode.Create and saves the plist into it with PList.Save. Any exception goes to objApplicationContext.WriteLog and then execution falls through. The code after the try block disposes the stream if it exists, so cleanup happens, but the method ends as if nothing went wrong. That means a truncated or empty manifest can sit next to a backup that appears to have succeeded. I want to keep the log line and add a rethrow. I'll use a bare throw so the original stack trace survives.

Once I rethrow, the disposal after the try block is never reached on the failure path. So inside the catch I need to dispose the stream before rethrowing, guarding against null, because the FileStream constructor itself may be what threw. A finally block would be tidier, but it would mean restructuring the existing dispose-after-try code, and I want to keep this change small.

Callers that relied on failures being swallowed now receive exceptions, and they still need to be checked. The comment should also be updated so it says failures are rethrown. A test should force a failure, such as an unwritable path, and then check three things: the exception propagates, the log line is written, and the file handle has been released.